The raw vertical angle and the angle accuracy seem to be held in a narrower numeric type than the raw horizontal angle, so they can lose precision and need special handling when averaged. They should use the same full-precision type as the horizontal angle, and averaging should treat all three the same way.

When two raw angles are averaged, HzRaw is summed directly and halved, but VRaw and AngleAccuracyRaw are first cast to double. The comment explains why: without the cast, the sum would be computed in the field's own type before halving. That only matters because those two fields are probably not double today. Once they become double like HzRaw, the cast adds nothing, and the comment describes a hazard that no longer exists. I want all three averages to read the same way so nobody wonders why one is special.

The removal is only correct if the field type change lands with it. If VRaw or AngleAccuracyRaw stay in a narrower type, dropping the cast brings back the narrow-type sum. So I still need to check the raw angle type, its parsing and serialization, and every caller that assigns these fields. Round still receives a double in each case. The time averaging beyond this point is outside this work. A test should average two VRaw values, and two AngleAccuracyRaw values, whose mean is fractional or whose sum is large. It should check that the rounded mean matches what HzRaw gives for the same inputs.